The simple scroll view overcounts how many cells fit across the scroll area. A row or column that only partly fits is still counted, so the grid is laid out with one cell too many per line. Only cells that fully fit should be counted, and never fewer than one.

Today `_factor` is computed with `Mathf.CeilToInt` on the scroll height, or the scroll width, divided by cell size plus spacing. The horizontal branch uses height and the vertical branch uses width. Because the division is done in float, any fractional remainder rounds up. A viewport that holds 3.4 cells therefore reports 4, and a cell that does not fit gets counted. The existing comment even says the ceiling rounds up a partly fitting row. That is the mistaken intent, so the comment has to change along with the code.

I'll switch both branches to `Mathf.FloorToInt` so only whole cells count. Flooring alone can return 0 when the viewport is smaller than one cell plus spacing. Code that probably uses `_factor` for per-line counts or division needs that clamped, so I'll wrap each result in `Mathf.Max(1, …)`. Whatever reads `_factor` elsewhere is worth a look, to confirm it expected the old inflated count. A test should cover an exact fit, a fractional fit such as 3.4 giving 3, and an area smaller than one cell giving 1, for both directions.